The supplier-deletion test (P4) only checks that the supplier and their items leave the database. It never checks which supplier the accounts grid lands on afterwards. On Mono, the grid misbehaves when the deleted row is the one before the last and its list item disappears. The test should cover that position and confirm the grid's current row ends up on the remaining supplier.

Today P4 adds one supplier with one item and opens SupplierAccounts through form1. It selects that supplier in the grid, clicks deleteSelectedSupplierToolStripMenuItem_Click, and asserts that the ConsignorsSuppliers and Items rows are gone. Where that supplier sits in the grid depends on whatever other suppliers happen to be active, so the test never reliably deletes the row before the last. That is exactly the case where Mono's grid is left on a row whose list item no longer exists. The grid's state after the delete is never checked either.

I'll give the test a known set of rows by running it inside Acct.WithOnlyTheseActive, passing true for suppliers. The sibling C5 consignor test uses the same helper with false. Inside it I create the supplier to delete and a second one, "Kept", so the deleted row is probably the one before the last; the helper's exact behaviour still needs a look. After deleting, besides the two null-row checks, I assert that Grid(f).CurrentRow.DataBoundItem, read as a DataRowView, has a ConsignorSupplierID equal to kept. That fails if the grid keeps pointing at a stale row or at none. The dialog answers stay OK then Yes. Whatever the form needs so that CurrentRow lands on the kept supplier probably lies in the program code, which I still have to check.